The monster preview code in the client view casts image.Width and image.Height to int every time it builds a Rectangle. Those casts are noise now that the dimensions can be passed straight to the Rectangle constructor. The aim is to drop them so the preview rendering code reads more cleanly, with no change in behaviour.

In two places the preview code wraps MirImage dimensions in an int cast when building a Rectangle. The first builds offsetBounds from imageBounds and sourceLocals from PreviewVisibleBounds after TryGetTexture succeeds. The second builds the full rectangle that GetVisibleBounds is intersected with. The casts suggest Width and Height were once a wider or different type. If they are plain int now, the casts do nothing and only clutter the code. Before removing them I need to confirm the property type. If it were short or ushort the implicit widening would still compile and give the same values. If it were a floating or unsigned type with no implicit conversion, the build would fail and I would have to keep the casts.

Nothing else should need to change, since the rectangle values stay the same. A cleanup that leaves behaviour alone does not need a new test. A successful build, and the preview still cropping to the visible bounds as before, is enough.